The master-data loading code in the converter uses numbered local variable names such as text2, translation2, id2 and name2. These say nothing about what they hold, and in one place text2 stands for a function point's text while elsewhere it stands for a datapoint subtype's text. That makes the role-name and datapoint-type mappings hard to read and easy to get wrong when editing. The wish is for these locals to carry descriptive names that say what they refer to. Behaviour must stay exactly the same: the same keys go into the same lookup tables in the same order.

Two loops are involved. The first walks function points. It looks up the role name through roleNamesById, which throws KeyNotFoundException for an unknown role. It reads the point's Text attribute and fetches a translation keyed as the function type id, an underscore, then the role id. Each of the two strings is added to roleNameConverter._externalToInternal if it is not already present, and the translation is added only when it is non-null. The second loop walks DatapointSubtype elements. It reads Id, Name and Text, maps the name and the optional text to the id in _externalToInternal, and maps the id back to the name in _internalToExternal, each guarded by ContainsKey.

The difficulty is that numbered names like text2 and id2 hide meaning. They suggest a relationship with some text or id variable that is not what the reader needs. I rename by role: functionPointText and functionPointTranslation in the first loop, and subtypeId, subtypeName and subtypeText in the second. These match how the surrounding code names things after the element they come from. I thought about pulling the add-if-missing pattern into a helper, since it repeats. But that changes structure, not just naming, and the related edits in the update checker, the argument parser and the device-template code are pure renames too. So I stay with renames.

Edge cases carry through unchanged. The first loop still has no null check on the function point text before ContainsKey, and the subtype name has none either. Whether that matters is a separate question that I leave for another look. The ordering of adds, and which entry wins when keys collide, stay the same.

A test should load master data containing function points, with and without translations, and datapoint subtypes, with and without Text. It should check that the resulting external-to-internal and internal-to-external dictionaries have exactly the expected entries. Results before and after the rename should match.